The views of part 039 refer to several rule kinds that the manufacturing rule-kind enumeration does not define, so those views cannot be matched to a known kind. Every kind those views name should exist in the enumeration, so the views resolve reliably.

The manufacturing rule-kind enumeration currently ends at SilkScreenOverComponents. The views of part 039 name kinds such as BgaLayout, Copper, DiffPairsRouting, the Free* object kinds, Neck, Pad and several Minimum* clearances, and none of the existing members stands for them. Wherever those names are turned into the enum, probably by name lookup, they have nothing to land on. I considered mapping them onto the nearest existing kinds. I am rejecting that because none of the existing members actually means the same thing, and folding them together would merge rules that should stay separate.

So I append the missing kinds after SilkScreenOverComponents, with a comment saying where they come from. Appending keeps the numeric values of the existing members unchanged, which matters if any of them are stored as numbers. Two names, HigtSpeedLayout and StandartLayout, have unclear spelling. I still spell them exactly as the views do, because a corrected spelling would no longer match. All is a broad name, so any code that switches over every kind, or lists every kind, probably needs a look. A test should check that each name used by the views resolves to a member, and that the existing members keep their values.